The season rewards screen gets several things wrong. It decides whether the player won by comparing against the team of the latest match. It reads records from that match's league. So if the player has since played in another league, the message, trophies and prize come out wrong. The winner icon shows the player's own team rather than the champion. A non-winning finish reports a place one lower than the real one, for example 0 for first. Season wins and simulated multi-match rewards may play no sound, or a stale one. The screen should reflect the season as actually saved.

Here is what happens now. When the last mode is a season that has ended, the rewards screen sets winnerTeamIcon from ssd.seasonTeamGroup. It then calls ProcessRecords and schedules PlayAudio. Nothing in that branch assigns tmpAudio, even though the comment says every branch sets it before PlayAudio fires. The simulated-match branch does the same. It sets prizeSc and invokes PlayAudio without choosing a sound, so the clip played is whatever tmpAudio held before, or nothing at all.

ProcessRecords reads the season records with ssd.seasonTeamGroup before it handles the case where that group is -1. In that case it reads group -1 first, then writes back the match data group and rereads the season data. The sr it goes on to fill is therefore the wrong one.

ProcessTrophies then rereads the records using nmd.p1TeamGroup. It tests the player's victory as sr.seasonTeam == nmd.p1Team and draws the icon from sr.seasonTeam. Both comparisons rely on the next-match data still describing the season. That stops holding once the player starts a match in another league. Even when it does hold, sr.seasonTeam is the player's own team, so the icon shows the actual champion only when the player won. The existing comment even admits that the groups match only when they agree.

My fix is to make the saved season data the single source of truth. ProcessTrophies should read records by ssd.seasonTeamGroup. ssd has already been normalised by ProcessRecords, so a -1 group is resolved by then. The victory test becomes ssd.seasonTeamWinner == sr.seasonTeam, and the icon uses ssd.seasonTeamWinner. I could instead try to keep nmd in sync with the season. But nmd legitimately changes when other modes are played, so depending on it is the root fault. In ProcessRecords I move the records read to after the -1 fix-up. That way it reads the group that is actually saved.

At the top level the icon gets the same -1 fallback to nmd.p1TeamGroup, so the first frame is not built from an invalid group. For audio I set tmpAudio to victorySound before ProcessRecords in the season branch, and also in the simulated-match branch. The season path then swaps in the defeat sound on a loss, probably in ProcessTrophies' non-winner branch, which I still need to check. I also update the comment about tmpAudio to match.

The placement message substitutes posIndex into #VAR#. posIndex is a zero-based index, so I print posIndex + 1. The separate SeasonRewardsManager has the same off-by-one and gets the same correction so both screens agree.

Tests should cover a few cases. One saves an ended season in group 0 with the player as winner and sets nmd.p1TeamGroup to 1. It should still get the winner message, Translation 172. A non-winning finish should show the message with position + 1, match seasonFinalPosition, and log nothing about reporting to Leagues. The all-matches-won toggle should still come through when the player has won every match. It is also worth asserting that a -1 saved group still resolves to the match data group without crashing the record read.